The installer's business-logic event handlers are cluttered with noise that makes them hard to read and review. Nearly every failure branch builds its error arguments through several throwaway locals. Some handlers cast the current page to a type and never use the result. Values that are already strings get converted to strings again, and an exception that is already an Exception gets cast to one. A couple of neighbouring files have the same kind of leftovers. Please tidy this up so the handlers read plainly. Nothing the user sees, the log records or the error path reports may change.

The error branches all follow the same four-line pattern. This holds in the ResolveSource result check, RegisterComplete, the per-user and per-machine MSI completion handlers, ExecuteComplete, DetectUpdateComplete, DetectPackageComplete, the hash-mismatch and HTTPS verification paths, and the download-interrupted check. Each branch creates an empty string array, puts a message in a local, builds an ErrorEventArgs from them, and passes it to Business_Error. None of those locals is used again. I can build the ErrorEventArgs inline in the Business_Error call and lose nothing. The arguments and their order stay the same: error type, source or package id, code, message, a zero, an empty array and a zero. The messages keep their exact text. I considered a small helper that fills in the repeated zeros and empty array. The error types and codes differ from branch to branch, though, and an extra wrapper would hide that ErrorEventArgs takes seven arguments. Inlining is the smaller step.

Two handlers contain dead casts. Business_ExecuteMsiMessage switches on Command.Action only to assign CurrentUserControl to a ProductInstallation or ProductUninstallation local, and then drops it. Business_CacheComplete does the same with a ProductInstallation cast after its logging. An `as` cast has no side effects, so removing these cannot change behaviour. Business_ExecuteMsiMessage ends up as an empty handler. I keep it rather than unsubscribing it, because changing the event wiring is a separate decision. The download-complete handler still uses its installPage cast afterwards, so that one stays.

Several conversions do nothing. e.PackageId and p.Id already have ToUpperInvariant called on them, so they are strings, and calling ToString on them is redundant. That applies to the Packages.Exists predicate in the detect handler, the Detected log line, and CachePackageBegin. string.Format already calls ToString on e.Operation, so passing the value directly gives the same text. ThreadExceptionEventArgs.Exception is already typed as Exception, so the cast in Application_ThreadException goes. GetUrlForPackageById copies ShortName into a local only to pass it on, so I pass currentPackage.ShortName directly.

The same kind of cleanup belongs in two other files. In the command-line handling, firstArgument is already lowered when it is assigned, so the second ToLower before the "productid" check is redundant. In the encryption helper, a UnicodeEncoding instance is created and never used, because the bytes come from Encoding.ASCII. I remove that unused local. The padding and encoding calls stay exactly as they are.

This pass is meant to preserve behaviour exactly. Existing comments point out some places where code can throw: a null result from Find before ShortName is read, the page cast during uninstall, and an empty argument list. Those need their own look and are not affected by these edits. The ShortName dereference still happens in the same place. I have to be careful that every inlined constructor call keeps the exact argument order. It would be easy to swap the source string and the code in one of ten nearly identical branches. In the two PackageId-based MSI branches, the source must stay e.PackageId, and in the download branch it must stay e.PackageOrContainerId.

For tests, the thing to pin down is what Business_Error receives on each failing status. For a nonzero status in RegisterComplete, ExecuteComplete, DetectUpdateComplete and DetectPackageComplete, a test should check the ErrorType, source string, code, message text and empty array. The hash-mismatch and verification branches should still set e.Result to Error and report their messages. The Detected and CachePackageBegin log lines should read the same as before. The case-insensitive package lookup should still match ids that differ only in case.